Loading or saving a project file blows up when the file is locked by another process or when access is denied, instead of failing gracefully. Loading such a file should give back an invalid project, and saving should report the failure and leave a fresh, empty project info. This way callers can handle the problem like any other unreadable or unwritable project file.

Today `ProjectLoadFile` builds a `StreamReader` straight from `fileName`, and the save path builds a `StreamWriter` the same way. Each is then checked against null, with an error branch for the null case. A constructor never returns null, though, so those branches can't run. A sharing violation or unauthorized access throws from the constructor and bypasses the trace-and-invalid handling. It probably escapes to the caller, unless something further up catches it, which I still need to check. Rather than restructure the methods, I'll start each reference at null and wrap only the construction in a try/catch. The catch logs the exception through `UTrace.TraceOut.Error`, which lets the existing null check become the real failure path.

On the save side, the writer-failure branch only logs "Failed to create StreamWriter". I'll also reset `projectInfo` to a new `ProjectFileInfo` there, so that case ends in a defined empty state. How callers use `projectInfo` afterwards still needs a look.

The test should open the file with `FileShare.None`, call `RcProjectFile.ProjectLoadFile`, and assert that it returns a result with `Valid` false instead of throwing.